Double-clicking a module's name in a statistic should open that module's online statistic wherever several modules are listed. Today some statistic views do nothing on a double click, and rows without a module ID, such as averages, pop up an error box.

In this view, dgvData_CellDoubleClick checks that the column and row indices are non-negative and that more than one module is selected. It then reads the hidden colModulID cell and casts it straight to Guid before calling Main.Goto on the module's StatisticOnline tab. Any row whose ID cell holds no Guid makes the cast throw, and frmErrorBox reports Goto_DoesNotExists. The location statistic and another module statistic copy the same try/catch shape, and several other handlers are empty.

I'll put the logic in one protected base-class method. It takes the clicked column, the ID column, the target tree and the error number. It checks the row index and column match and uses an `is Guid` test, so rows without an ID simply do nothing. The view keeps its own selection-count gate. Tests should cover four cases. A double click in colModul with more than one module selected should navigate. A row without a Guid should do nothing and show no error box. A single selection should do nothing. A header click should do nothing.